In the post-OOBE branch that awaits StartOwsSession(true) and then reports the "PostOobePage" screen, a local is named _tagval. That underscore prefix is normally kept for fields, which makes the code misleading to read. The local should get a clear, conventional camelCase name, and the telemetry sent must stay exactly the same.

This branch awaits StartOwsSession(true) and then builds a tag from "Result_" plus _currentState.ToString(). It passes that tag to ScreenDisplayedAsync for "PostOobePage" along with the tracker's AppFlow and LocalContext, and then sets WaitingForData to false. The local _tagval looks like a field because of its underscore prefix. That is confusing in a class that has real fields such as _currentState. The name is also abbreviated. I am renaming it to tagValue, which follows local camelCase and reads plainly.

This is purely a rename. The string is still built from _currentState after the await, and the call arguments and their order stay the same. The comment about state values like "Result_EndSession" still holds. The name is only used inside this block, so nothing outside it needs to change. No new test is needed beyond making sure it compiles and that any existing check on the "PostOobePage" tag still passes.